The naming in the biometric auth service is misleading. Its private event field is called "notification received", but it is only raised to show or hide the biometric dialog fragment. The constructor that sets the prompt text calls its parameter "title", though the value is stored as the reason shown to the user. In the same spirit, the share button's click handler in the alert partial view is still called "MyButton". Please rename these so each name says what it does, without changing behaviour, so that readers and callers are not misled.

Right now BiometricAuthService keeps its subscribers in a private EventHandler<AuthEventArgs> field named _onNotificationReceived. The public event's add and remove accessors attach to it, and SetDisplayDialogFragment and SetHideDialogFragment both invoke it. Nothing about it relates to notifications. It exists so the UI can refresh the dialog fragment, so I'll rename it _onDialogFragmentRefresh everywhere it appears: field, accessors and both invokers. The overloaded constructor takes a string called title but assigns it to _reason, which defaults to "Please use the fingerprint reader to sign in." Renaming the parameter to reason matches what it really is. A caller using the named argument title: would break, so I should probably search for that. Positional callers are unaffected.

I'm renaming only, not restructuring. The display and hide methods still invoke the same delegate with the given AuthEventArgs, and subscribers tell the cases apart through the args, so I leave that alone. In DisplayAlertPartialView, MyButton_Clicked becomes ShareButton_Clicked, and its wiring to ShareButton.Clicked in the constructor changes with it. The field is private, so no outside code depends on its name. A test should check that a handler added through the public event still fires on both display and hide, and stops firing once it is removed.